The quest event kinds and the stray cat's research stages have been reworked, and QuestUI still refers to the old names. The quest tutorial check on a new quest and the guide's placement while a cat arrives must keep working under the reworked names.

QuestUI reacts to quest changes in OnQuestChange by running CheckTutorial when the event is the lowercase "add" kind. In its guide logic it also places the guide near the right edge of the screen, about mid-height, when CatScheduleManager's current cat is in the Road research stage. QuestDatabase's event kinds now seem to be capitalised as Add and Remove: GuidePopup listens for Remove where it used to listen for complete, and QuestManager routes Add to AddElement and anything else to RemoveElement. The stray cat's early stage also seems to be called Appear now, since AutoResearchState hides its icon once the state is past Appear.

So I rename the references and leave the logic alone: Add for the tutorial check, and Appear for the branch that used to match Road. Two things still need a look. First, whether Appear covers the same span of the cat's arrival that Road did, otherwise the guide shows at the wrong moment. Second, whether any other QuestDatabase event kind would now wrongly reach CheckTutorial. A test should add a quest and confirm that the tutorial check runs, then put a cat in Appear and confirm the guide sits at the right-edge position.